The grid-style toggle set still computes its per-row count and scroll content height with Unity's Mathf helpers. The other GUI controls and the window layout are moving those same clamps to standard .NET math. This control should follow, so the layout code is uniform and leans less on UnityEngine. Layout results must not change.

In the toggle set's render path, `perRow` is the usable width (bounds width minus 20 for the scrollbar) divided by the item width, with the divisor clamped to at least 1 and the result clamped to at least 1. The scroll view's content height is the larger of rows times item height and the visible height. Both clamps use `Mathf.Max`. I want `Math.Max` from System here, matching the button set, label, grid and window layout code. That needs a `using System;` at the top, since UnityEngine is still required for `Rect`, `GUI` and `GUIStyle`.

Overload resolution is the thing to watch. With a float operand, `Math.Max` picks the float overload. If `sizePerItem.Width` is an int, the int overload applies, but the division against the float `usableWidth` still happens in floating point, so `perRow` comes out the same. One difference is NaN: `Math.Max` returns NaN, while `Mathf.Max` probably doesn't. Degenerate bounds therefore probably deserve a look. A test should pin `perRow` at 1 for very narrow or zero widths, and check that the view height never falls below the visible height.